Nothing currently checks the beat-tapping feature of the level editor's music panel. A maker can start recording while the imported music plays, tap beat lines, and set an audio offset. If the taps or the offset stop being written to the saved level, or an out-of-range offset is stored as typed, nothing reports it. I want an end-to-end check for that flow. Two taps about a second apart should land in the saved level with sensible spacing. An offset entered above the allowed range should be saved and displayed at the limit. No exception should occur anywhere along the way.

The existing tests in this class already drive the editor through the host. They seed an account, import the one-minute MP3 and open the music edit panel, and the `DescLabel: 00:50` check reads the panel's text output. I can reuse those helpers: `MusicTests.Import`, `MusicTests.OnNewLevel`, the `EditorTests.Bar` buttons and `EditorTests.Read` on the level's `data.uld`. The flow is to confirm the imported track by its local-list row and open EditMusicBtn. From there, MusicControlBtn brings up the PCAudioControllerPanel with its record, recordLine, offset field and close controls. The row name is built from the CRC32 of the file name joined with the file's MD5, so I compute the MD5 from the file bytes instead of hard-coding it.

For the taps, I start recording, wait 60 frames, tap, wait another 60 frames and tap again. Then I stop, close the panel, confirm and save. I don't want the test to depend on exact frame timing, so I assert only that `AudioProcesserList` holds two values whose gap falls between 0.5 and 1.5. That range is probably in seconds. It is loose enough to allow frame jitter and still catches units mixed up with milliseconds or frames.

For the offset, I type 20000 and expect both the saved `AudioTapOffset` and the field's text output to read 10000. The editor probably clamps the input to that ceiling. Checking both places pins down that the clamp is applied to what gets stored, not only to what is displayed. The "screen" step dumps the UI state so the field text can be asserted. No product code needs to change. The final check is that "Exception" never appears in the output.